When a shift is opened, the fiscal receipt prints the cashier under the login name passed with the task (for example "ivan"), not under the person's real name. We need a device setting that, when turned on, prints the cashier's full name as "Surname Name", taken from the user record. Fiscal documents should name a real person.

Today the open-shift flow puts OpenSessionTask.CashierName straight into the КАССИР line on the tape, and the existing test checks that line against the plain Cashier value. The driver has no boolean setting that changes this. I am adding one to the driver's settings. When it is on, the driver uses CashierId to look up the user through the host operations and builds "LastName FirstName", so "Петров Иван" for first name Иван and surname Петров. When it is off, CashierName stays as it is. Resolving the name in the driver, and not making callers send a full name, keeps existing integrations working.

For the test, I enable the setting through PluginHost.Started. I pick it with OfType<DeviceBooleanSetting>().Single(), which assumes it is the only boolean setting for now, and I register a user with PluginHost.Operations.AddUser. I pass a login that differs from the full name, so the assertion can only pass if the lookup really happened. I still need to decide what happens when the id is unknown. Falling back to CashierName is probably the sensible choice.